The general helpers (the test-environment connection name lookup and the RTL text flip) are being gathered into one `Utilities` class in the `AlveNia` namespace. The field system-table code still calls them by the short name `Utilities`. Inside `AlveNia.SystemTables` that short name may not reach the intended class, or may bind to the wrong one. Every field lookup and update needs to open its database context exactly as before, and the flipped-formula text must come out the same. The project has to build cleanly with the helpers in their new home, with no change to behaviour.

Almost every static method on the field class opens its context the same way. If `contextOrConnectionString` is already a `Storage.TopContractsV01Entities`, that context is reused. Otherwise a new one is built from `Utilities.getTestEnvName(contextOrConnectionString)`. This covers `GetFieldByID`, the list-item lookup, `GetFieldByLinkedID`, `GetSelectorFieldIDByLinkedID`, `RemoveEntityFieldsDividerIfAny`, `CorrectCalculatedFieldsFormula`, `GetEfFieldByID`, `GetEfFieldByExternalID`, `GetFieldIDByExternalID` and `GetFieldExternalID`. A getter near the top of the class also returns `Utilities.FlipRTLCharAndUnify(Formula)`. All of these use the bare name `Utilities` and leave it to the compiler to resolve.

The helpers now belong to `AlveNia.Utilities`. Another caller that used to write `Tools.Utilities.getTestEnvName` now has to point at `AlveNia.Utilities`. The new code sitting directly in `AlveNia` can simply write `Utilities`. This file is different because it is declared in `AlveNia.SystemTables`. C# looks a simple name up in the innermost namespace first, then in the enclosing `AlveNia`, and only after that in the file's using directives. If anything called `Utilities` is visible from `SystemTables`, the short name binds to it, which probably gives a build error or a call to the wrong helper. I'm not going to rely on lookup order here. I'll write `AlveNia.Utilities` in full at each call site.

I could add a using alias at the top of the file, or leave the short name in place if the build happens to resolve it correctly today. An alias hides which class is meant, and it would drift out of step with the other changed file, which already spells out `AlveNia.Utilities`. Leaving the bare name means a `Utilities` type added later in `SystemTables` could silently take over these calls. Full qualification at eleven sites is repetitive but mechanical. It also makes the target obvious to whoever reads the context-opening line next. Pulling that repeated line into a shared helper would be a larger refactor, and I'm keeping it out of this change.

Behaviour has to stay exactly as it is. A passed-in context is still reused and its changes shared. A null or string argument still goes to `getTestEnvName`. The null checks, `Any` pre-checks and `Single`/`SingleOrDefault` semantics stay as they are. `GetFieldExternalID` still returns `string.Empty` for an unknown ID. `GetFieldIDByExternalID` still trims only the argument and returns 0 when nothing matches. `GetSelectorFieldIDByLinkedID` still throws when the contract type is missing. The only open question is whether `AlveNia.Utilities.getTestEnvName` and `FlipRTLCharAndUnify` keep the same signatures and results as the old helpers. I still need to compare them directly.

Other parts of the move travel with this. The status-saving code now reads languages through `AlveNia.Languages.Get` instead of `AlveNia.SystemTables.Languages.Get`, so `Languages` has probably moved as well. I should search the whole solution for remaining `Tools.Utilities`, bare `Utilities` inside `SystemTables`, and `SystemTables.Languages` references, and check that nothing still expects the old locations.

A test should pin down that passing an existing `TopContractsV01Entities` returns entities tracked by that same context. It should also confirm that passing null or a connection string builds a working context through the relocated helper. For the data paths, useful cases are `GetFieldByID` returning null for a missing ID, `GetFieldExternalID` returning an empty string, and `GetFieldIDByExternalID` returning 0. `RemoveEntityFieldsDividerIfAny` should turn "ABC^^||^^X" into "ABC". The flipped-formula property should give the same output for a mixed right-to-left formula as the helper does when called directly.